The test harness is meant to put the game's static state back to a clean start before each test, but it does not. Statics that an earlier test changed, such as singleton instances and the scene command and status registries, carry over into the next test. Each test should start from fresh static state so that its result does not depend on which tests ran before it.

Today the reset loop goes over every non-generic type in the game assembly, skipping UnityEngine namespaces. For each it calls t.TypeInitializer?.Invoke(null, null), and it does the same on the closed Singleton<> base when a type derives from one. Once the runtime has initialised a type, though, invoking its static constructor through reflection does nothing. So instances held by singletons and whatever else the game keeps in statics survive into the next test. Static readonly collections such as Scenes.Commands and StatusLines are probably safe, because Open clears them, but that covers only those two.

I will route both calls through one helper. It first sets every settable static field declared on the type to null, skipping literals and readonly fields since those cannot be assigned. It then emits a small DynamicMethod whose body calls the .cctor directly and returns, and invokes it as an Action. Skipping checks on the declaring module lets the call reach the private initializer. The explicit call runs the initializer's body again, where Invoke would not. A readonly field that the initializer assigns, such as a static readonly Dictionary, should be rebuilt by that body. I still need to check that this works on the runtime the tests use. Types without a static constructor just keep their nulled fields. A test should change a singleton's instance, reset, and assert that it is fresh.